The KNmRdeic test class repeats the same two-step server restart in several places: close `g_host`, then reopen it on `g_puerto` so that open sessions are lost. One test does this once. The reconnection test does it four times. This copy-paste makes the tests harder to read, and it is easy for one copy to drift from the others. I'd like the restart to be written in one place with a short note saying what it means for sessions. The tests should keep checking exactly the same behaviour.

Right now the tests simulate a server restart by calling `g_host.Close()` and then assigning `g_host = AppServer.AppServer.Abre(g_puerto)`. The pair appears once in the test that checks `ProgramLogin` after the host drops. It appears four times in the reconnection test, where it sits between the calls to `Filas`, `EjecutarSQL`, `Agrega` and `Generic`. The meaning of those two lines, that every open session disappears while the port stays the same, is only implied. Each copy also has to remember to reassign `g_host`, because the cleanup code calls `g_host.Close()` too.

I'll add a private instance method on the test class, `ReiniciaServidor`, that does the close and reopen. Its short Spanish comment will say that sessions are lost, matching the language of the existing code. Every inline pair gets replaced by a call to it. A private method is enough here. Putting it in the fixture or on `AppServer` would widen the scope for no gain, because only this class needs it. The method must assign the field rather than a local, so the cleanup and later restarts still see the current host. The order stays close first, then open, because both use the same port. Helpers such as `Conecta` and `Filas` are untouched.

No new test is needed. The existing assertions stay exactly where they are: login returns 1 after a restart, `Filas` recovers two rows, and the "El tiempo de inactividad" errors are raised for `EjecutarSQL`, `Agrega` and `Generic`. Together they already pin the behaviour. If they still pass after the change, it was purely structural. I'll search the class for any other close-and-reopen pair I might have missed.